Today the test helpers for building game scenes are split across several static classes: WorldScene, MenuScene and EndingScene. Each test file has to pick the right class and mix static imports with qualified calls like WorldScene.Build, WorldScene.Prefab and MenuScene.Click. This makes tests noisy and easy to get wrong. Some tests also carry their own private copies of fixtures. We want one shared set of scene helpers that every test file imports the same way, so tests read as plain steps with no class prefixes.

Right now HintsTests does a static import of EndingScene but still calls WorldScene.Build to get the hero, WorldScene.Prefab for the map item, and MenuScene.Click for the pause menu's hints button. That mix comes from the helpers being split by scene, and the same pattern shows up in other tests like SkinsTests and ItemsTests. I'm merging them into a single partial static class, Scene, with its parts spread over several files. Booting into gameplay becomes World(), which calls Boot() and builds the level with the UI canvas and full pause menu. It also resets the cannons' cached progression field so each test starts clean.

I could keep the three classes and just add more static imports. But some helper names would probably clash across them, and Build in particular says nothing about what it builds. One class with clearly named helpers avoids both problems. That means renaming too: Build becomes World, and the trigger helper Enter becomes Touch so it doesn't read as scene entry.

In this file the change is mechanical. I swap the static import to Scene, replace WorldScene.Build with World, and drop the prefixes on Click and Prefab<CharacterItem_Map>. The test behaviour must stay the same. The paper slot test, the hint list marking a hint only after the map is picked, and the hint area narration should all pass unchanged under the new helpers. Other test files need the same treatment, and shared fixtures like ItemsTests' private Pot builder probably move into the common helpers.